When the player returns to the "Inicio" scene, the new save-data object replaces the persisting one but starts empty. The player's name, unlocked-level count and new-level state are lost, and loading can no longer restore the saved name. The replacement should keep the progress of the object it replaces.

Right now, in "Inicio", if `manager` already exists and isn't this instance, the code destroys the old object's GameObject and marks the new one DontDestroyOnLoad. The comment says the newest copy simply replaces the old one. Nothing carries over, so `nombre`, `niveles_desbloqueados` and `nuevo_nivel` on the new instance stay at their defaults. Anything read from it afterwards, such as the unlocked levels or the name used when `cargar` triggers a load into `escrito`, is wrong. The fix is to copy those three fields from `manager` before calling Destroy on it. I could keep the old instance and destroy the new one instead, but the code deliberately makes the newest copy the singleton, probably so that scene references bind to it. So I keep that behaviour and transfer the state. The comment needs updating to say so.

The test should create an old instance with "Ana" and 3 levels and call `guardar_datos`. Then it reloads "Inicio" and creates a new instance with its own `Text`. It should assert that the old one is gone, that `manager` is the new one, that `niveles_desbloqueados` is 3, and that setting `cargar` restores "Ana" into `escrito.text`.